A collidee's collision layer is ignored today. Every collidee gets registered in the scene root's collidables on layer 0, whatever its CollisionLayer says. Queries that filter by a layer mask therefore miss collidees they should find, and they return collidees that belong on other layers. Collidees should be found on their own layer.

In SceneCollidee.AddToCollidables, whenever a transformed shape exists, the component registers it with RootNode.Collidables using a hard-coded layer of 0. The CollisionLayer property is never consulted there. A FindIntersectsWith call with a mask such as 1u << 2 skips a collidee set to layer 2, and a mask of 1u still matches it. The fix is to pass CollisionLayer in place of the literal 0. Any other call site that adds or re-adds collidees probably needs the same check, as does the question of what happens when CollisionLayer changes after registration.

In the scene node tests I want a regression test. It builds a root, attaches a node carrying a collidee on layer 2, updates the root, and then queries an area around the origin. The mask for layer 2 should return exactly one hit, and the mask for layer 0 should return nothing. Calling Update normally advances the app clock. So I subclass SceneRoot and override AdvanceClockTime to do nothing, which lets the test run standalone. The test also needs the Collision namespace imported.